Once the line mesh has been built, destroying one of its Transforms leaves the old index buffer in place. The mesh keeps drawing segments that point at vertices that no longer exist, or at the wrong ones. The indices should follow the Transforms that currently exist.

BuildIndexBuffer builds the index list once, from which Transforms are non-null, and caches it. After that it returns early whenever indices is not null. When a Transform is destroyed after the first rebuild, fewer vertices go into points, but the cached indices still describe the old layout. Rebuilding on every call would fix this, but it gives up the caching. A cheap signal is enough instead. I'll remember how many vertices the buffer was built for, taken from the running count last at the end of the build. I'll reuse the cache only while that still matches points.Count. I should also update the comment so it stops promising the opposite.

A test should destroy a middle Transform after the first frame and run another frame. With t1 gone, t0 stands alone, so the mesh has three vertices and only the single segment 0–1 remains.